In GameScript, InitializeGatherStorage and RefreshInventory declare a loop counter once, before the loops. One function then resets it by hand and reuses it, and the other assigns it again in the loop header. This is harder to read and leaves the counter alive after the loops. Each loop should own its counter, and behaviour should stay exactly the same.

In InitializeGatherStorage, `i` is declared and set to 0 before a loop with an empty initializer that runs up to 6 and fills shipDroid from PlayerPrefs. Later `i` is set back to 0 by hand for a second loop up to 9 that fills gatherStorage with empty Items. RefreshInventory declares `int i = 0` and then assigns 0 again in its own for header before walking the 45 inventory slots. In both functions the outer variable does nothing except hold the counter. I'll scope it to each for statement with `for(int i = 0; ...)`. That removes the manual reset and keeps the counter from leaking.

Before narrowing the scope I need to check that nothing after the loops reads `i`. In InitializeGatherStorage, the code between the loops writes `"sd" + 0` as a literal, not `i`. It calls RefreshGatherers at the end without `i`. The rest of RefreshInventory still needs a look for any later use. If it has one, the compiler will report it. The bounds and loop bodies stay the same, so behaviour does not change and no new test is needed. Existing checks of droid levels and inventory icons should still pass.